The crawler test only checks that the crawler starts its Pursue branch when the player is in sight. It never checks that the crawler actually moves toward the player or reaches attack range. A crawler that chooses to pursue but never closes the distance would still pass. The test should show that a crawler in sight gets up to the player and attacks, and that one out of sight stays away and patrols.

Right now the theory places the player at x=5 (in sight) or x=50 (out of sight). It runs five frames of 0.1s and asserts which tree nodes were started (Pursue versus Patrol) and that no exception is logged. That proves the decision, not the movement. Pursuit works by the velocity the crawler gives its own body, and none of that is checked. I want the in-sight case to expect "Attack" to have started. That can only happen once the crawler is within AttackDistance (1.5). I also want a position check: closer than 2 units to the player when in sight, and not when out of sight.

To make that reachable I have to set Speed, PursueSpeed and RotationSpeed on the context explicitly, so the result doesn't hang on defaults. With PursueSpeed 4 and twelve frames of 0.1s, the crawler can cover about 4.8 units, enough to get within attack range of a player five units away with time to turn. Five frames would be too few. The out-of-sight case keeps Patrol/Pursue and expects the distance to stay at 2 or more. At x=50, patrolling that long can't come close. I'm renaming the test to say what it now pins down, and it still asserts that no exception is logged.